The import button on the product-profile form is named `bnImprot`, and its click handler is `bnImprot_Click`. The misspelling sits in the field, the control's `Name`, the designer comment and the handler. It spreads to anything that looks the control up by name: the UI tests locate it through the string "bnImprot". Please rename it to the correct spelling everywhere it appears, so code, designer and tests agree. The form's behaviour, layout, text ("导入料型") and click handling must not change. Small nearby cleanups in the import handler are welcome, provided the import flow behaves exactly as it does today.

Today the designer file declares `private Sunny.UI.UIButton bnImprot`. `InitializeComponent` creates it and adds it to `uiPanel1`. It sets its font, location (14, 163), size (79, 37), TabIndex 104 and text "导入料型", and gives it the `Name` "bnImprot". Its Click is wired to `bnImprot_Click` in the code-behind. The tests find the control by its `Name` string through `Ui.Click(f, "bnImprot")`, so the typo is baked into three places: the designer, the code-behind, and the test strings.

The fix is a straight rename to `bnImport` across the field, the `Controls.Add` call, the section comment, every property assignment, the `Name` string and the event wiring. The handler in the code-behind becomes `bnImport_Click`, because the designer's `EventHandler` refers to it by name and would fail to compile otherwise. The tests' lookup strings have to change to "bnImport" too. They match on the runtime `Name` property, not the field, so a compile-time rename would not catch them. I'm keeping every other property untouched so that the layout and tab order stay identical.

I also have a couple of small tidy-ups in the code-behind while I'm in it. I'll keep them behaviour-neutral. The ask-box branch has an empty `if (res) { }` followed by an `else { return; }`; I'll collapse it into a single `if (!AppUtil.ShowAskBox(...)) return;`, which keeps the same message text and the same control flow. `ProductInfo p2` is first set to a new instance and then immediately overwritten by `APSerializer.XmlDeserialize`, so I'll declare it at the deserialize call. In `DeleteDirRecu`, the `.ToString()` on `Name` is redundant because it's already a string. In the resize code, the local `h = ClientSize.Height` is never used, so I'll drop it. None of these change observable behaviour, and I'm deliberately not touching the import semantics, such as which folder the copy targets.

On edge cases: the `.resx` for the form may carry entries keyed by the old control name. The tooltip `tt` might also be set up for this button somewhere. Both still need a look so that no stale "bnImprot" reference is left behind. A project-wide search for "Improt" should turn up any remaining spots, whether in code, resources or test helpers.

The existing tests should pin this down once their strings are updated. One clicks the import button with a mismatched folder id and a Yes answer, and expects both the force-import prompt and "料型导入成功！". Another clicks with a bad source and expects a single box plus an "[ERROR]" in the log. It then answers No to the prompt and expects the prompt to be the last box, `1/product.xml` to remain, and no success message. Together these cover the renamed lookup and the rewritten ask-box branch, confirming that a No still returns early.